The event server still completes TLS 1.0 handshakes when a client asks for them, even though the only versions it is meant to offer are TLS 1.1 and 1.2. It should refuse TLS 1.0, so that every event connection uses one of the intended protocol versions.

In the event server, the SSL branch calls BeginAuthenticateAsServer with Tls11 | Tls12 | SslProtocols.Default. On .NET Framework, Default probably covers Ssl3 and Tls. Adding it to the mask lets a client negotiate TLS 1.0 even though 1.1 and 1.2 are listed on purpose. I'll drop Default from the mask rather than let any version through and check ssl.SslProtocol after the handshake. The mask makes the handshake itself fail, and the connection reaches CertificateExchanged only as a failed handshake. Any client that can only speak TLS 1.0 will lose event connections. The mobile clients probably need a check to confirm they negotiate 1.1 or newer.

The smoke test should pin down both sides. The existing events.Authorize call over the farm's event port shows that a normal client still connects and authorizes. I'll add a raw TcpClient to Port + 1, wrapped in an SslStream whose validation callback accepts any certificate, that calls AuthenticateAsClient with only SslProtocols.Tls. That call must throw. I'll use Assert.ThrowsAny<Exception> because the failure may come back as an AuthenticationException or an IOException, depending on how the server drops the handshake.